In the subscriber code that reads the first and second property values, the lookups use locals named `val` and `val2`. Their meaning changes from block to block: in one block `val2` is a buffered `UpdateAction`, and in another it is a plain current value. This makes the logic hard to follow and invites mistakes when someone later edits these lookups. I want these locals renamed so each name says what it holds: the target object being looked up, the buffered action, or the current value. The behaviour must stay exactly the same.

Inside the lock on `repository.UpdateActionBuffer`, the method looks up a pending value twice, once for the first property and once for the second. Each time it starts from `element`, switches to the sub-element object when one exists (the DrawingObject case), and then tries the buffer for that object and property name. If an `UpdateAction` is found, its `Value` becomes `firstValue` or `secondValue`. Two later blocks do much the same against `repository.CurrentPropertyValue`. There the inner dictionary holds raw objects, so `val2` is an `object` rather than an `UpdateAction`.

The problem is naming only. `val` is always the object used as the outer dictionary key, but `val2` is typed `UpdateAction` in one place and `object` in another. A reader has to check the declaration each time to know whether to dereference `.Value`. The existing comment "val = element; val2 is Key (original position)" adds to the confusion, because `val2` is never a key; it is the looked-up result.

I'll rename `val` to `target`, which also matches the wording of the nearby comments ("target is sub element if not null"). I'll rename `val2` to `bufferedAction` where it holds an `UpdateAction`, and to `currentValue` where it holds a value from `CurrentPropertyValue`. I'm deliberately not pulling the repeated lookup into a helper, even though the duplicated first/second blocks suggest one. Doing that would change structure inside a lock and widen what needs review, and the goal here is readability with zero behavioural risk. The leading comment gets updated to use the new names so it no longer refers to identifiers that don't exist. I keep its odd "Key (original position)" wording as is rather than guessing at what was meant.

Edge cases are unaffected, but I want to be sure the resets stay intact. Between the first and second buffer lookups, `changeValues`, `target` and `bufferedAction` are reset to null or `element` before the second sub-element check. That keeps the first lookup's target from leaking into the second when `secondSubElementObj` is null. The renamed reassignments must keep that reset exactly. The `CurrentPropertyValue` blocks each declare their own scoped locals, so reusing `target` there does not clash with the one in the lock block, since those are separate scopes. Nothing else in the file should reference these locals, so no other code needs to change. I should still search nearby for any leftover `val`/`val2` in this method.

A test should confirm the results are unchanged. With a buffered `UpdateAction` for the sub-element and property, `firstValue` comes from the buffer. With a sub-element present but no buffered entry, the current-value path is used instead. The second lookup must use `element` when `secondSubElementObj` is null, even if `firstSubElementObj` was set. Any existing tests for this path should pass without modification.